The PowerPoint document class is currently named `OLD`, which tells nobody what it is. The name appears in the format loader and in many signatures across text layout, theme, border and drawing code, so readers have to trace it to learn that it represents a loaded presentation. It should carry a descriptive name everywhere it is used, with no change in behaviour.

Right now the loader calls static methods on `OLD`: `OLD.IsValid` in the can-load check and `OLD.NumberOfPages` in the page count. That page-count method returns -1 for a null package and otherwise passes on whatever `NumberOfPages` gives. Page loading creates an `OLD` inside a `using` block, so it is disposed when the method returns. Document loading creates one without disposing it, because it is handed to `ImGearPowerPointDocument`. None of this is wrong. The only problem is that the type name is opaque, and it leaks into `DD`, `XC`, `Draw`, constructors like `PLD`, `DDD`, `WSC`, `DRC`, `KTC`, and the `mPresentation` field. I'm renaming it to `PowerPointCore`, which says what it is.

I want a true rename of the type, not an alias or a thin wrapper. An alias would leave two names for one type. A wrapper would change ownership and disposal, and those lifetimes matter in the load paths. So every reference has to move: the overrides of `DD` and `XC` must match their base signatures, the `cref` in the XML docs needs updating, and so does the comment on the page-count method that mentions `NumberOfPages`. The build is the main check. Existing tests should still show the same validity result, page count (including -1 for null), and page and document loading as before.